The sheet tools hold throwaway locals that add nothing. Some copy a property just to use it twice. One stores a result only to return it, and a few are never read at all. We want them gone, with no change in behaviour, so these files read cleanly.

In this window, Window_Loaded copies Model into a local model and then hooks ContinueExec and Closing on it. The next line then reads Model.AppInfo straight from the property. Window_Closed repeats the local copy just to unhook the same two events. The alias buys nothing, and it mixes two styles inside one method. So I'll subscribe and unsubscribe on Model directly.

There is one real edge case. This works only if Model returns the same instance on each read and does not change between Loaded and Closed. If it ever did change, the -= calls would miss the original subscriptions. The summary already says Model must be assigned before load. Whether its getter is a plain backing field still needs a quick look. The same tidy-up runs through the sibling files: inlining the DataContext cast, the Process return and the Header1 uses in GetDelimiter, dropping the unused uidoc locals, and showing SheetNamingInfoBox without a variable. A test only needs to confirm the handlers still fire while the window is open and stop after it closes.